Several small faults make the tool misbehave with real inputs. A null serial number passed to the form is stored as-is and can break later string use. Slim EEPROM files are comma-separated, but rows are read as tab-separated, so every upload stops at once and is reported as a file error. When reading the slm parameters fails, the sequence still moves on to the next step as if the values were valid. A log list file with Unix or mixed line endings is not split correctly, and a file with too few lines crashes the logger. All of these should be handled cleanly.

In the constructor, `sn` takes `serial` directly, so a null serial stays null for anything that later formats or compares it. Storing an empty string instead costs nothing and removes that whole class of null failures. In the slim upload loop, each row of `fichier_slim_tab` is split on `'\t'`. Since the files are comma-separated, a row comes back as one field, `tab_ligne.Length <= 8` is true on the first row, the loop breaks, and the upload is reported as a file error. Splitting on `','` fixes that. The column meanings and the nine-field minimum stay as they are, and I only correct the comment to say commas.

In the laser parameter state machine, the catch around the four `?slm:` reads sets `etape_micro` to `LaserParams.ErreurLecture`, but control then falls into the code that follows and picks the next step from `programme_eeprom`. That overwrites the error state and runs on stale or default values for `valeur_puiss`, `valeur_duty_cycle` and `puiss_on`. A `break` in the catch leaves the step with the error state in place. I could instead wrap the branch below in a flag check, but the step should simply end on a failed read, and a `break` does exactly that. I should still check that this `break` exits the enclosing switch case and not some outer loop in a way that skips needed cleanup.

For the log list, `fichier_LogList_tab` is only assigned when the earlier condition holds, probably a check that `contenu` contains `Environment.NewLine`. With `\n`-only endings it is never split, so the later filters run on nothing useful. An else branch that splits on `'\n'` and `'\r'` covers those files. A `\r\n` pair yields empty entries there, and the existing empty-line filter already drops them. After the comment and blank lines are filtered out, the code indexes `[0]` and then looks for `loop=` lines. A file with fewer than two remaining lines cannot give both a column list and anything else, so I close `fichierMemo` and return rather than throwing.

Tests should cover: a null serial leaves `sn` empty; a comma-separated slim file uploads its rows; a failed slm read leaves `ErreurLecture` set; an LF-only log list parses the same as a CRLF one; and a nearly empty log list returns without an exception.